Incoming manager messages are mistyped. A unit-setup message is not recognised as SETUP, a status message is taken for SETUP, and the login acknowledgement is matched to the wrong code. A viewer that logs in and lists devices and feeds therefore mishandles the replies. Each type should map to the code the manager actually sends.

Right now CortexMessageType maps SETUP to MSG_STATUS and LOGIN_ACK to MSG_MANAGER_CONNECT. A real unit-setup message (MSG_UNIT_SETUP) matches no member. A status message is read as SETUP. The login acknowledgement, which probably arrives as MSG_STATUS, is never recognised as LOGIN_ACK. I will point SETUP at MSG_UNIT_SETUP and LOGIN_ACK at MSG_STATUS. That keeps the member names callers already use and corrects only the numeric codes behind them. Adding new members or rewriting dispatch code around the wrong values would be a larger change than needed.

After this, MSG_MANAGER_CONNECT backs no member in the lines I am changing. I still need to check whether any handler cast that code to LOGIN_ACK or switched on it, and whether the connect event depends on that. C# lets two enum members share a value, so I must make sure no other member already uses MSG_STATUS or MSG_UNIT_SETUP. A shared value would make names ambiguous in logging and ToString. A test should pin down that casting MSG_STATUS gives LOGIN_ACK, that MSG_UNIT_SETUP gives SETUP, and that all member values are distinct.